The closer visitor keeps its do-nothing callback, used after each sequence, in a static field named `al`. The name says nothing about what it does. It should have a self-describing name so readers of `Visit(TagBlock)` can see that block bodies are walked only for their tags. This matches the wider readability cleanup of cryptic names in the HtmlSoup code.

The visitor holds a static `HtmlVisitor.ActionAfterVisitingSequence` delegate called `al` whose body just returns. `Visit(TagBlock bl)` passes it as the third argument when walking `bl.Body`, so nothing happens after the sequence and only the tags inside are visited. The doc comment explains this, but at the call site `al` reads as noise. I'm renaming the field to `doNothingAfterSequence` so the call reads plainly.

I considered inlining an anonymous delegate at the call site. I'm keeping a single static instance instead, because it avoids building a delegate on every visit and leaves the doc comment where it is. The field is private to this class by default and only used in `Visit(TagBlock)`, so the rename touches just those two spots. Behaviour does not change. Existing tests should still pass, so no new test is needed beyond checking that the project builds.